The action page does not compile. Its code reads and writes page state that is never declared: the view models, the selected action type, due date and current action, the origin and QR person values, photo paths, names, notes and base64 images, the draw flag, the user, the timer state and the SkiaSharp drawing paths and paint. The page should build again and keep its current behaviour.

The ActionPage class body uses a group of members that nothing declares. These are PageVm, BaseVm and resxViewModel, the selected LSURVEY_ACTION_TYPES and LSURVEY_ACTION_TIMES, CurrentAction, WhereFrom and QRPerson, the completed-action flag, the photo strings and base64 holders, IsPhotoDrawEnable, luser, the timer flags and Iterator, and the finger-drawing state. Because of this the partial class fails to compile. The sibling pages HazardHunter, SummaryPage and LoginPage have the same gap and each gets a fields region. I will follow that pattern and put a region of private fields at the top of ActionPage. That keeps the declarations in one place instead of scattering locals through the methods, which would break state shared between event handlers.

The types have to match how the code uses them, so I still need to check each usage: strings for the photo and base64 values, bools for the flags, int for Iterator. The drawing state is the one part that needs initialising. Touch handlers probably index inProgressPaths by touch id and append to completedPaths, so both collections start empty rather than null. The paint gets a blue round-capped stroke of width 10. This file needs a using for SkiaSharp, whereas HazardHunter writes the types out in full. A build of the project is the real test. A quick check should also confirm that drawing on a photo does not throw on first touch.